On the tests page, typing a test's code into the search box finds nothing, because only the name, short name, unit and method are searched. Searching by code should work. Also, when several tests are re-selected after a change, only one row stays highlighted, so the user loses the selection they had.

The filter builds its haystack from Name, ShortName, Unit and Method, lower-cases it with ToLowerInvariant, and does an ordinal IndexOf against the query. Code is missing, so I add it to the haystack between Name and ShortName. Matching stays the same otherwise. A search for a code now matches, and a code that happens to contain another test's name text can also match, which is fine for a free-text box.

SelectIds clears the selection, then walks the rows. For every row whose Tag id is in the list it sets Selected and assigns CurrentCell. Setting CurrentCell on a DataGridView selects that row alone, so every match after the first wipes out the earlier ones and only the last stays selected. Dropping the CurrentCell line entirely would lose the focus and scroll position. So I set CurrentCell once, on the first match, before marking rows Selected. The profiles page has the same loop and needs the same fix. A test should select two ids and check that both rows end up selected, and that searching by a test's code returns that test.